MP3Stream leaks native memory. Closing or disposing a stream, or letting it be finalized, shuts the file and the decoder context but never releases its CoTaskMem source and destination buffers. An app that opens many MP3s grows steadily. Closing should release all native memory.

Today the Dispose path calls Mp3.Dec2Close on mp3Ctx when it is non-null, then suppresses the finalizer. The finalizer's comment even says the CoTaskMem buffers are not freed. mp3Src.buf and mp3Dst.buf are probably allocated with Marshal.AllocCoTaskMem in the constructor, and nothing ever frees them. Every stream leaks about 9 KB of native memory, which the GC never sees. I'll free both buffers in the same dispose routine, after closing the decoder. Close and Dispose probably both reach that routine, and the finalizer calls Dispose, so all three paths get the fix.

Close and then Dispose can both run, so after each Marshal.FreeCoTaskMem I set buf to IntPtr.Zero. Freeing IntPtr.Zero does nothing, so a second call is harmless. I keep null checks on mp3Src and mp3Dst in case construction failed partway. The finalizer comment must be updated to match. For a test, I'll open and close a few thousand streams after a warm-up and check that resident memory grows by less than a bound, reading it from /proc/self/statm after GC.Collect and WaitForPendingFinalizers.